The tray icon of the service manager leaks native icon handles. Each time the service status changes to Running or Stopped, a new icon handle is created and never released. A manager left open for a long time, with the service often changing state, slowly uses up GDI handles. The status icon should stop consuming handles on every update.

Today the status-update method builds a fresh icon on every Running or Stopped update. It calls Resources.ServiceRunning_16.GetHicon() or ServiceStopped_16.GetHicon() and wraps the result with Icon.FromHandle. GetHicon creates a native handle each time. Icon.FromHandle does not own that handle, so disposing the Icon would not free it either. Every transition therefore leaks one handle. The simplest fix is to build each of the two icons once, on first use, keep it in a field (mIconRunning, mIconStopped), and reuse it afterwards. That caps the cost at one handle per state. The other fix would be to destroy the previous handle with DestroyIcon after each swap. That needs P/Invoke and careful ordering, because the NotifyIcon may still be using the old icon.

The Paused branch goes through IconHelper.ConvertBitmapToIcon, and I am leaving it as is. Whether that helper leaks as well still needs a look. The two cached handles stay alive for the life of the form, which is fine here. A test should switch between Running and Stopped many times and check that the process's GDI handle count stays flat after the first use of each icon.